Virtual group devices that combine several Homematic channels misbehave when some channels lack a given operation datapoint. The list of ise IDs built for a group either collapses to empty or loses earlier entries. The ise values can also fall out of step with their IDs, so a value lands on the wrong datapoint. Rewriting a device action for a group can crash when the original ID isn't in the action list. Group commands should reach every channel that supports the operation, keep IDs and values paired, and not throw in these cases.

Several places build a comma-joined ise ID string by aggregating over OperatableChannels. In the aggregator, when a channel has no entry for the operation datapoint name, or its entry is -1, the lambda returns "" rather than the running accumulator. So one unsupported channel wipes out everything gathered from the channels before it. If that channel is last, the whole string is empty, and in the second spot that triggers the string.IsNullOrEmpty(iseIdsString) branch. The fix is to return `current` in those branches so the channel is skipped, not used to reset the result. I keep the aggregate form rather than rewriting to Where/Select/Join, because the change stays small and the pattern matches the rest of the file.

The ID/value pairing is a subtler issue. allIseIdList filters empty entries out of allIseIds, and allIseValueList filters empty entries out of allIseValueArray, each on its own. A legitimately empty value paired with a real ID is dropped, and a value paired with an empty ID is kept. Either way the two lists go out of alignment before they are joined. Filtering values by the emptiness of the ID at the same index keeps them paired. I keep values at indices past the end of allIseIds, so a longer value array isn't silently truncated by the index check.

In the virtual-group branch around the tci replacement, `Single(c => c.IseId == originalIseId)` throws if no matching action exists, and that can happen once the ID lists are built correctly from partial channel support. Using FirstOrDefault, and adding a new IseIdWithValue with tci and newDeviceOperationValue when nothing matches, makes the operation additive instead of fatal. If there are duplicates, the first match is now updated and nothing throws.

Tests should cover a group with a supporting channel followed by a non-supporting one, and one with a channel whose datapoint is -1. The resulting ID string must still contain the supporting IDs. They should also check that an empty value paired with a non-empty ID stays at the right position. Finally, they should check that a virtual group action with no matching original ID ends with a new tci entry.